Several test classes each declare their own private copy of the same setup scripts. These scripts open the PVP server from the menu button, join Bob, and in some tests also join Cid. HostMatchTests, HostRulesTests, WeaponTests and MenuTests all carry near-identical strings, and WeaponTests even uses its own names for them. If the setup steps ever change, every copy has to be found and edited by hand, and any copy that is missed quietly drifts. The test setup should be defined once and shared by every test class, and the tests themselves should behave exactly as they do today.

Right now each test class that needs a populated PVP session builds it from a private const string. HostMatchTests has TwoPlayers. HostRulesTests has TwoPlayers and ThreePlayers. WeaponTests has Two and Three, built by concatenating its own Bob id constant. MenuTests has PvpServer, which differs a little: it runs a second first, then clicks HowToFishPvpModeButton, then runs three seconds. All of these are fed into Host.Run and then have more commands appended after a "; ".

This is plain duplication. Every class but MenuTests spells out the same steps: click the mode button, join Bob with id 76561190000000002, optionally join Cid with 76561190000000003, run 2. Nothing enforces that the copies match. I could extract a base test class, but these tests already all call the internal static Host helper, so the obvious home for the shared scripts is Host itself. I'll add internal const strings there: PvpServer, TwoPlayers and ThreePlayers. PvpServer gets a short doc comment, and one more covers TwoPlayers and ThreePlayers.

The strings have to stay byte-for-byte the same, because the tests assert exact positions, phases and timings that depend on how long the setup runs. TwoPlayers keeps "run 2" and PvpServer keeps its leading "run 1" and trailing "run 3". In WeaponTests the old Two was built from the Bob constant. The shared literal embeds the same id directly, so it is equivalent. The Bob constant stays in WeaponTests because other scripts there use it in member commands. Fight stays local too, since only that class uses it. In MenuTests, OpenSettings also stays local for the same reason.

The rest of the job is mechanical. I delete each private const and change every reference to Host.TwoPlayers, Host.ThreePlayers or Host.PvpServer. I have to be careful that no reference to the old short names Two or Three survives in WeaponTests, or it won't compile. Other test files that this work doesn't touch probably have similar copies, and I should grep for "join Bob 76561190000000002" to catch them.

No new test is needed. The existing suite is the check: if any of the shared strings differs even slightly from the old locals, timing-sensitive assertions will fail. Examples are "phase Countdown, round 1/20", the player coordinates in the shows, and "session: queued, match stopped, phase WaitingForPlayers". So a full green run of the suite is what pins this down.